In the client installer's product selection, products shown in slots two through four start out checked, yet they are also recorded as unchecked. Clicking their boxes then flips the record the wrong way, so a product the user leaves ticked is treated as deselected. What I want is for the recorded selection to match what the checkboxes show.

Today, when Product2, Product3 or Product4 receives a product key, the code sets IsChecked to true, stores the key in Tag, and also adds the key to _checkFalseProductIds. The comment there admits the contradiction: every id goes into the "unchecked" set even though its box starts checked, and the click handlers toggle membership from that starting point. So the set is inverted from the very start. The fix is to stop seeding _checkFalseProductIds for boxes that start checked. A box that begins checked should not be in the unchecked set.

The other option is to start these boxes unchecked so they match the set, but that changes what the user sees by default. I would rather keep the UI as it is. I still need to check the click handlers, and any code that reads _checkFalseProductIds when installing, to make sure they toggle and consume from an empty start. A test should pin down that untouched boxes mean install, that unchecking excludes the product, and that re-checking includes it again.